In the headless host the tutorial and the cameras do not behave the way the game expects. The camera hierarchy is assembled in a shape the game camera and the shake do not seem to assume: the camera sits two levels below the game camera, and the intro camera hangs off the moving game camera. The tutorial steps carry no objective id, the popup comes up before the passenger has done anything, and there is nothing for a second objective. I want the host to lay out the camera rig and the tutorial steps as a designer would, so runs exercise the real tutorial flow.

Today the host builds CameraRig, then GameCamera under it, then a "Shake" object, then the Camera, with the camera offset to (0, 4.3, -10). IntroRig is parented to GameCamera, and the CameraShake component lives on GameCamera with camTransform pointing at the Shake object. The tutorial gets two steps for passenger 1. One is "Greet" on PassengerState.Waiting, which plays the hello sound, highlights the platform and shows the popup after a second. The other is "Ride" on RidingLift, which disables the intro camera. Neither step sets _objectiveId.

As far as I can tell, GameCamera moves its own transform as the view follows play, and once it shifts its parent so the bottom of the view lands at zero. That means the Camera component belongs on the GameCamera object itself, with the (0, 4.3, -10) offset on GameCamera's local position. The intro camera should not inherit the game camera's motion, so IntroRig becomes a sibling under CameraRig. I could keep a separate Shake child under GameCamera, but then GameCamera's parent would still be the rig and the extra node would do nothing. Pointing the shake at GameCamera's own transform would fight the camera's movement. So CameraShake goes on the rig and shakes the rig transform, which is the parent GameCamera shifts. One thing still needs a look. If CameraShake records its resting position before GameCamera makes its one-time parent shift, the shake could snap the rig back and undo that offset. I should check when each of them reads the position.

For the tutorial, the steps probably need an objective id to match anything, since the popup is now driven per objective. I am turning the builder into one small helper that takes an objective id, a state and a list of events. It sets the name to something readable like "Objective 1: Walking", keeps _passengerNumber at 1 and leaves _triggers empty. That keeps the list to three readable entries. For objective 1, the greeting and platform highlight fire while the passenger is Walking, probably the state it is in when it first appears. Once it rides the lift, the intro camera gives way and the explanation popup comes 0.5 s later. The popup no longer fires at the greeting, so it does not cover the intro. Objective 2 gets its own popup on RidingLift. The helper needs LINQ's ToList for the params array, so I have to check the file's usings.

The popup now needs content per objective. Where TutorialPopup is designed, I will give it one child per level number, up to the highest LevelNumber among tutorial stages' objectives and defaulting to 1. A step for objective 2 then has something to show. Once popups actually appear, a bot run could stall on one, because the bot only plays the lift. So when the bot is on, the run loop closes an open popup every 60 frames through an active, interactable back button, as a player would.

I also need to check that the state names match. Walking and RidingLift have to be real PassengerState values, and the objective ids "1" and "2" have to line up with what the tutorial stage uses. If a tutorial stage has fewer objectives, the step for objective 2 should just never fire. That seems harmless, but it is worth confirming.

A test should pin down a few things. The main camera is a component on GameCamera and ends up with its view's bottom at zero. The intro camera does not move when GameCamera does. Shaking moves the rig and settles back without losing the shift. In a bot run, the intro camera is disabled once passenger 1 rides the lift, the objective popup appears about half a second later, the back button closes it, and the run continues to later objectives instead of hanging.